When InsertCodeElementHeader runs with no header template defined, the user is pointed toward the options. Templates added there should be used right away by that same run and still be there in the next session. Otherwise the first header insertion fails and has to be repeated.

For issue 28, the message shown when no header template exists should open the options directly on the header templates page. A template the user adds there should be picked up by the command that is already running, so the header goes in without a second try. That template also has to be written to persistent settings so a later run still sees it. The code library page has the same persistence need: a code template added through the Options command should expand with ExpandKeyword in a later run. I still need to check how the options dialog returns its edited collections and where they get saved. If the command keeps using its originally loaded template list after the dialog closes, the new template would be missed, so it probably needs to reread the list.

The test starts with no templates, using StartWith(Nothing). In the first run it answers the dialog with Add, description Method, C#, Sub kind, and text "// A method.", then confirms with OK twice. It checks that the header appears indented above public void Deposit( once the second run has finished. A second, separate run at 16,20 must insert the same header above public Account( with no prompts answered, which proves the template was saved. I am assuming a constructor counts as the Sub kind, so that is worth confirming.